The startup-info and session-info interfaces in the windowexternal API expose runtime-specific state: node, start URLs, ESID inheritance, session and clear methods. This ties the namespace to runtime types. Both interfaces should carry no members, so the API surface is smaller and less coupled.

Today IStartupInfo extends System.ICloneable and declares Node, StartURL, StartURLWithEsid, EsidInherited and Clear(). ISessionInfo declares Session, a read-only StartupInfo and Clear(). Node and Session are the only reasons the file imports the runtime namespace. I plan to keep both interface names, and IStartupInfo keeps its ICloneable base, but both lose every member. Deleting the types outright would break every declaration and signature that names them, while emptying them only affects code that reaches through them. The same trimming is happening elsewhere: IDataContextInternal and some runtime enums are being cut down too.

Implementing classes probably still compile if they implement these members implicitly. Any explicit interface implementations of these members will fail and need converting or dropping. Callers that read Node, Session or StartupInfo through the interface type also need a look. A build of the whole solution should pin this down, along with the existing connection and runtime tests, which are trimmed alongside.